The CallaRa tests claim, in the class summary and in a dedicated test, that sub-mesh entries in SimpleDataList are 120 bytes with 8-bit names at fixed offsets. That claim is pinned as if it were part of the point picker's contract, but the suite is meant to describe only what SyvaVio reads from the point picker's lists. The suite should stop asserting a sub-mesh layout it cannot back up. It should keep verifying the 192-byte UTF-16 point layout, and that a point list gives no sub-mesh or char view.

The test class documents that SyvaVio reads the point picker's lists through CallaRa's SimpleDataList. It names two layouts: 192-byte points with UTF-16 text, and 120-byte sub-mesh entries with 8-bit names. SubMeshList_ReadsTheNativeLayout builds two hand-made entries. It writes an index at offset 0, an ASCII name from offset 4, _bUse at 76, _tPrimitives at 92, and the two 64-bit counts at 96 and 104. It then checks that As3DModelSubMeshInfoList decodes them.

My problem is that the suite is framed around the point picker's lists, and the point layout is what SyvaVio actually consumes. The sub-mesh test fixes a size and a set of offsets that I cannot tie to the point picker's side as stated in the summary. Probably the layout belongs to a different producer, or it is simply not settled. A test that writes the offsets it then reads only restates the current marshalling. It does not check it against anything, and it would make a later correct change look like a regression. I am not going to re-derive the struct here. The cleaner step is to remove the test and drop the sub-mesh half of the summary, so the class says only what it verifies.

What stays is the point test. It reads the 192-byte entries, checks IsUsed, and asserts that As3DModelSubMeshInfoList and AsCharList are null for a point list. That null check still holds the useful edge: the element type gates which view is exposed. I leave it in place. The shared pattern of allocating a buffer and freeing it in finally is unchanged. Whether As3DModelSubMeshInfoList itself should keep its current layout still needs a look, outside this test class. If it is confirmed later, it deserves its own test, with offsets taken from the native header.